The move handler in this view guards against overlapping moves with a boolean field whose name is meaningless, so it is hard to tell what the check, the set and the clear are protecting. Readers should be able to see at a glance that the field tracks whether a move is in progress.

The handler checks `UlErQ9UXAB` at the top and shows "正在移动中，请稍候！" if it is set, because the button stays enabled during a move. It sets the field to true after reading `channel.SelectedIndex` on the UI thread, runs the move on a pool thread, and clears it after the await, back on the UI thread, before the result dialog. The behaviour is fine, but the name says nothing, so the comments have to carry all the meaning. Renaming it to `isMoving` makes the guard read plainly, and nothing else in the logic needs to change.

A rename of a private field is the smallest fix. I also need to rename the field declaration and any other references in the class or its partial parts, probably in another file, so the project still builds. There is no behaviour to test beyond confirming that a second click during a move still shows the wait message.